The placeholder helper in Host reads the current value of every non-static public field on each MonoBehaviour, even fields that are neither GameObject nor Transform and will never be filled. It should only look at GameObject and Transform fields, with the same results as today.

Right now, Placeholders walks every MonoBehaviour on the object and filters its public fields by two things: the field is not static, and its value is null. Only after that does it check whether the type is GameObject or Transform. So GetValue runs on every non-static field, including ints, strings and other references the method ignores anyway. That wastes work, and a field getting read for no purpose is surprising. The two branches also repeat the same new GameObject naming, o.name plus "." plus the field name.

I'll move the type check into the Where clause, before the null check, so GetValue only runs on GameObject or Transform fields. Then I'll build a single GameObject and assign either that object or its transform depending on the field type. The object cast is needed so both arms of the conditional share a type. Behaviour should stay identical. A static field, or a field that is already assigned, is left untouched. A test should check that null GameObject and Transform fields get placeholders named o.name + "." + field name. It should also check that set fields and fields of other types stay unchanged.